The game-over score screen casts BallGenerator.score to long every time it submits a high score to OpenFeint or records the local score for the smash and knock modes. These scores should be handled as whole-number values throughout, without lossy conversions.

Right now the game-over screen passes (long)BallGenerator.score to OpenFeint.SubmitHighScore and assigns (long)BallGenerator.score to localScore, in both the level 1 (smashModeOFID) and level 2 (knockModeOFID) branches. The casts suggest score is probably held as a float or some other non-integral type. That lets fractional values accumulate, and the cast quietly drops them at submission time. I'm changing BallGenerator.score to a long, so the score is integral at its source and these casts become noise.

Once the type change is made elsewhere, I can pass score straight through here. The level 3 branch and any other readers of score still need a look. Code that adds fractional increments or formats score as a float will need adjusting, and saved or displayed values must keep working. A test should check that the submitted value and localScore equal the accumulated integer score in both modes.